The PropertyChanged event accessors on BookItem are hard to read. They use a lock-free compare-and-swap loop, but the local variables carry names like handler2, handler3 and propertyChanged, which say nothing about their role in the loop. The Percent getter also keeps a throwaway local only to return zero. I want both pieces renamed and tidied so the intent is obvious to the next reader, with the subscription behavior and the returned values left exactly as they are today.

The add and remove accessors both read m_PropertyChanged into a local, combine or remove the incoming handler, and publish the result with Interlocked.CompareExchange. They keep looping until the value returned by the exchange equals the snapshot the new delegate was built from. That is the standard retry pattern, and it works. The trouble is the names. propertyChanged holds the latest observed field value, handler2 is the snapshot the exchange expects, and handler3 is the candidate new delegate, but none of that can be read from the names. I'll rename them current, expected and updated. The assignments, the CompareExchange arguments and the while condition (current != expected) stay structurally identical.

I considered swapping the loop for a lock or for a field-like event, which generates an equivalent loop anyway. That changes more than a readability pass should, and a lock would change the concurrency characteristics. Renaming alone keeps the behavior exactly as it is.

In the Percent getter, num is set to 0.0 and never changed before it is returned when Metadata is null. I'll return the literal 0.0 directly and keep the existing comment. The non-null branch still returns metadata.m_record.Percent, and the setter is untouched. Nothing outside these members depends on local names, so nothing else needs to change. A test should pin down three things: subscribing and unsubscribing the same handler leaves no residual invocation; several handlers added from parallel threads all end up registered; and Percent returns 0.0 when Metadata is null.